Several files in the ProMISe app carry casts that add nothing: the type is already correct, or the comparison works without converting to int. They clutter the code and probably raise redundant-cast warnings. Remove them without changing any behaviour.

In this custom scroll view, the scroll handler and CalculateScrollY both cast Content to VisualElement before reading Height. The row height is that content height divided by layout.Children.Count. The cast looks unneeded: Height seems to be available on Content as declared, so it only adds noise. The neighbouring changes follow the same pattern. MainPage is read without a VisualElement cast, Context.Load() is assigned without a Page cast, Application.Context loses its extra parentheses, and the SdkInt check compares the enum values directly instead of casting both sides to int. I am dropping the casts rather than moving Height into a typed local, because a local would add a name for no benefit.

The cast to int is the one I need to get right. Comparing two values of the same enum gives the same order as comparing their underlying ints, so the Tiramisu check stays the same. The Height arithmetic does not change either. A row-centering test should still give the documented 290 for Number 5, spacing 3, 40-high rows and a 100-high view. The page-height helper should still give 260 for an 800-high page.